With the GLI reference set, girls under five get no predicted inspiratory capacity (IC), even when a secondary provider such as Knudson is configured. Boys in the same case already fall back to the secondary provider. Girls under five should fall back the same way, so their IC predictions are not missing.

In the GLI IC calculation, the Female branch only computes a value when PatientAge is between 5 and 80 inclusive. The Male branch already calls SecondaryPredictedProvider?.IC(pParameter) in some case. A girl under five therefore falls through the Female branch and gets no predicted value. The fix I want is narrow: in the Female branch, for ages from 0 up to but not including 5, delegate to the secondary provider and leave the GLI spline formula alone. The null-conditional call keeps the behaviour unchanged when no secondary provider is set. Negative ages are still excluded. Girls over 80 probably stay unhandled, and I am not changing that here.

The test should build a Caucasian girl who is 100 cm tall and 4 years old. It should request IC from GLI with Knudson_Knudson as the secondary provider. Then it should check the result against Knudson's girl-under-11 formula. By hand that gives about 0.4304 at 100 cm, compared to six decimal places.